In the page-generation code of the default page, two local variables have names that mislead anyone reading them. The second entry of gen_xin_txt is held in shi_xiao_shi_jian ("expiry time"), but it is probably a time unit handed to the cache helpers. The site name is held in yuhu_wan_zhan_ming, which has an unclear prefix and does not match the {$wang_zhan_ming} placeholder it fills. Please give both variables names that say what they hold. Generated pages, cache reuse and the QQ links must stay exactly the same.

Today the method reads the first two entries of gen_xin_txt as integers. The first goes into jian_ge. The second goes into shi_xiao_shi_jian. Both are passed to shan_chu_zhi_ding_shi_jian_qian_de_wen_jian, which clears old files under the huan_cun folder, and the second also goes to xiu_gai_duo_jiu, which measures how long ago the cached page was changed. The comment after that call explains that jian_ge alone sets the range the result must fall in, from -(jian_ge-1) to jian_ge-1. So the second value is not a span of time. It is most likely the unit the helpers use when they count that difference. I still need to check the helper signatures to confirm that reading. The name "expiry time" invites someone to change the wrong setting.

The site name has a similar problem. It comes from the wan_zhan_ming column through huan_yuan_te_shu_fu_hao and is stored in yuhu_wan_zhan_ming. It is then used in five places: the first {$wang_zhan_ming} replacement, the alt and title text of the three QQ contact links, and the second {$wang_zhan_ming} replacement in the common-replacements region near the end. The comment above it already says it is kept for those common replacements. The prefix is unclear, and the spelling does not match the placeholder it fills.

My plan is a pure rename. shi_xiao_shi_jian becomes dan_wei ("unit") at its declaration and at both helper calls. yuhu_wan_zhan_ming becomes wang_zhan_ming at its declaration and all eight uses. Renaming the helpers' parameters or changing how the values are read would widen the change and risk behaviour changes, so I leave the method bodies alone. I could also switch the Convert.ToInt32 calls to TryParse, since the comment warns they throw on non-integer input. That is a separate behavioural decision, so it stays out of this change.

One thing must not move. The database column is spelled wan_zhan_ming, and myrd2["wan_zhan_ming"] must keep that exact key or the lookup breaks. Only the C# local gets the corrected spelling. The placeholder strings "{$wang_zhan_ming}" stay as they are. So do the QQ URLs, their &#038; entities, and the fallback branches that remove empty QQ placeholders. The new local name must not clash with anything else in scope. I should search the method and the PublicClass base for an existing member called wang_zhan_ming or dan_wei. A local with the same name as a field would compile but quietly shadow it.

After the rename, I will search the whole file for leftover references to either old name. The site-name variable is used far from where it is declared, and a missed reference would fail to compile rather than misbehave, which at least makes it easy to catch. Nothing outside this file should refer to these locals, but a quick project-wide search costs little.

A test should pin down that behaviour is unchanged. With the same gen_xin_txt values and the same database row, the generated HTML should be byte-for-byte identical before and after. That includes both {$wang_zhan_ming} replacements and the alt and title text of each QQ link, with one, two, three or no QQ numbers set. A second check should cover cache reuse. For a fixed jian_ge and unit, xiu_gai_duo_jiu should give the same result, the page should still be served from huan_cun inside the same range, and with jian_ge of 0 it should still be rebuilt every time.